The pipe class still depends on the external ImpLibrary junction-type enum to recognise tank junctions when it sets pipe elevations. The project should build without that library. Pipes attached to tanks must still take their elevations and depth units from the tank as before.

Right now the pipe's elevation code tests `j.JctType` against `ImpLibrary.optJctTypeEnum.optJctTank` in two places. The first is the `Select Case` that sets `mvarBeginElevation` from `jt.PipeElevFt` scaled by `Convert_From_Feet(jt.DepthUnits)`. The second is the later check, guarded by `JctIndex > 0 And mvarNumLengthSegments > 0`, that decides whether the pipe adopts the tank's depth units. These are this file's only references to that library, so swapping them for a project-local type removes the dependency here without touching the logic.

Several spellings of "tank" exist in the project, such as `JT_Tank`, `JctTypeTank` and `ENumJuncTypes.Tank`, all equal to 2. I'd rather compare against a junction-type enum member (`JunctionType.Tank`) than a bare integer constant, because that keeps the `Select Case` typed. I still need to confirm that `JunctionType` is declared with `Tank` equal to 2 and that it matches the type of `JctType`. Other references to `ImpLibrary` in the project still need a look. A test should check that a pipe on a tank junction gets the tank-derived begin elevation and units, and that pipes on other junction types behave as before.